The player can't currently be run as a release build from the system tests, so nothing checks what players actually get. In particular, nothing verifies that the debug panel is absent once a player enters the game in a release build. I want the quit-from-system-form test to launch its separate player process as a release build. After logging in and entering the game, the test should confirm that no debug panel appears, then still exit through the system form as before. This guards against debug tooling leaking into shipped builds.

Today QuitFromSystemFormEndsTheProgram starts a server and a player copied into a temporary download area. It logs in by typing the account and password and clicking connect. It then runs a loop over the role-enter button, the main menu's system button, the system form's exit button and the warning dialog's yes button. For each path, PlayerCommand polls the player's output until the show listing contains that path followed by a space, then sends a click. PlayerCommand returns nothing. It clears sbOut on each unsuccessful poll and once more just before writing the command, so the caller never sees the tree that was printed.

To prove there is no debug panel, I need two things. First, the player has to run in release mode. I'll set an environment variable on the ProcessStartInfo, the same way WL_DOWNLOAD_URL and WL_DATA are already passed. The player side has to honour that variable and skip creating the debug form. That work lives outside this test and still needs a look to confirm the setting really suppresses it. Second, I need the listing that was printed once the game screen is up. The cheapest moment to get it is the poll that finds Form_Main/Menu/Btn_System. That output is already in hand inside PlayerCommand's lock before it gets cleared.

So PlayerCommand will keep the last snapshot it read and return it. When strPath is null there is no wait, and it returns null. Existing callers that ignore the result keep working unchanged. I considered adding a separate "show and capture" helper, or reading sbOut from the test between commands. Both would race with the clears PlayerCommand already does. Returning the snapshot that satisfied the wait is the one point where the tree is known to include the main menu.

Because of this, the loop has to be split. The role-enter click stays its own call. The system-button call's return value gets the assertion that it does not contain "DebugForm". The exit and yes clicks stay in the shorter loop. One edge case worries me: the snapshot is taken as soon as Btn_System appears. If the debug form were created a frame later, it might not be in that listing yet. I'd like to check in the player how and when the debug form is built. Probably it's set up alongside the main form, but I can't assume that. I also have to make sure the matching string is the name show actually prints for the debug panel.

The test should pin down that in a release-mode player, the in-game object tree has no DebugForm. It should also confirm that quitting still works the same way: the player ends within the existing 5000 ms wait with exit code 0. I'll update the comment above the test to state that the player runs as a release build and has no debug panel after entering the game. I'll also update the comment on PlayerCommand to note that it returns what show printed.